In ConvertToBoostTimeSec, the slider's seconds/minutes boundary appears as the bare number 60, both in the section test and in the offset for the minute range. Readers cannot tell it is the section boundary, and it can drift from the class's named section boundary. The boundary should be expressed as that named value, with unchanged behavior.

Today ConvertToBoostTimeSec treats any slider value below 60 as seconds and returns it directly, floored at SLIDER_MIN. Anything else maps to (sliderValue − 60 + 1) × 60 seconds, capped at BOOSTTIMESEC_MAX_VALUE. The comment describes the minute range as slider 60 giving 60 s and 69 giving 600 s. The 60 in the comparison and the 60 subtracted in the offset both mean the end of the seconds section. The final × 60 is a seconds-per-minute factor, not a boundary. I replace the two boundary uses with SLIDER_SECTION_SEC_MAX and leave the × 60 literal alone. The same cleanup is happening in the delay and speed converters.

This only stays a pure refactor if SLIDER_SECTION_SEC_MAX in this class equals 60. The delay class uses the same name around 6000, so I need to confirm this class's own definition. A test should check values near the boundary: 59 returns 59, 60 returns 60, 69 returns 600. It should also check a value past the cap, which must return BOOSTTIMESEC_MAX_VALUE, and a value below SLIDER_MIN, which must return SLIDER_MIN.